The firmware update keeps going even when the unit never acknowledges the firmware info or a block. The progress bar still fills and the status log still reports that the firmware data was sent. Also, the update fails if the firmware file is open in another program or is read-only. A rejected step should stop the update through the usual error path, and a readable file should load regardless.

Right now the loader opens the firmware file with File.Open in FileMode.Open, which by default asks for read-write access. That probably makes it fail on read-only or shared files, even though the code only reads it. I'll ask for FileAccess.Read. After SendFirmwareInfo and after each SendFirmwareBlock the protocol reports a verification flag (flag4, flag5), and today nothing looks at it. The status text "Данные о прошивке отправлены" and the progress bar advance whether or not the unit answered. The simplest fix is to check each flag right after the call and throw an IOException. That reuses the catch that already wraps this code, so the error handling stays in one place and I don't need a second abort path or a new message. I'm relying on that catch handling an IOException; it is worth a look.

This only works if the flag can be trusted. The protocol side has to report failure when a reply is short or missing. That means a truncated frame must not leave _SuccessfulVerification set, and a null BufferRead must not throw during the copy. It also means the serial read should keep going until the declared length arrives or the read times out. A test should pin down that a frame cut short of its declared length comes back unverified.